Several card effects in the game resolve wrongly, mostly when a computer player acts. Blessing and Banana peel go to the wrong player or do nothing. The green card never finds the equipment it should take, and Modrák is never asked what to give up. Massacre damage carries a reduction over from one player to the next. Revealed werewolves get the wrong attack bonus. Holy robe's attack penalty is lost. Taking a knocked-out player's cards misses the last row. Elektra's ability can be used with no target chosen. The rules should work as written, or games turn out wrong.

Most of these faults are small logic slips in the card handlers. For the green card, the loop looks for an item owned by `cil`, but it requires both `karta.modra[i, 3] == cil` and `karta.cervena[i, 3] == cil` for the same row. That almost never happens, so `z` stays 0. It should be `||`. Once that works, the `Zlodej` dialog must open only when the target is `modrak`, because that is the human seat, and it should be built for `cil` rather than `aktivni`, since the victim is the one who chooses what to hand over.

In the Banana peel branch where the weapon changes hands, the attack adjustment uses `utcH[y]`. But the preceding loop advances `x` to find the player, and it adds 1 where giving the weapon away should take 1 off. I'll use `utcH[x] - 1`, so a third player's attack no longer shifts. Right after that, the fallback that picks a target is `while (cil != "")` with `cil` just cleared, so the loop body never runs. It needs `==`, and it also has to skip `aktivni` as well as `cil1` and `cil2`.

The computer's target choice around line 1742 has the opposite problem. Its condition tests `jmenoP[y] != cil1` twice, joined with `||`, so it is true for almost any name and simply takes `jmenoP[0]`. It becomes an `&&` over `cil1`, `cil2` and `aktivni`. I also reset `cil` before the loop, because a value left over from earlier would skip the search entirely.

In both werewolf bonus blocks, the reveal check reads `stavA`. That probably belongs to the active player, not to the player at index `x` whose `rasaH[x]` was just tested, so it becomes `stavH[x]`. Holy robe lowers `cervenka.utocneC` and the others directly. The handler seems to rebuild the players from the `utcH` array afterwards, as it does with the memory fields, so I'll apply the -1 to `utcH[0..3]` in the same seat order the rest of the code uses. In Massacre, `zranA` is set only when the player holds `karta.modra[0, 3]`. Otherwise it keeps the previous player's value, so every branch now assigns it, using the negated damage or 0.

For seizing a knocked-out player's cards, `while (cil == jmenoP[x])` stops at once unless the target is first. I'll search for the index with `cil != jmenoP[x]`, bounded by `x < 3` so it cannot run off the array. The copy loop stops at `y < 15`, but rows up to 15 are used, as with `karta.modra[15, 3]`, so it must run to 16. Finally, Modrák's ability already refuses an empty target for Ultima, and Elektra needs the same check.

Changes in other places fit with these: target choice in `Boj`, the memory-based pick in `Pamet`, the hunting-ground check in `Error` that now compares against the attacker's own ground, and a `Dispose` on a dialog. The form tests should confirm several things. A computer's Blessing heals an ally and leaves an enemy's damage unchanged. A computer's Banana peel ends with the weapon back in its own hands. Modrák's Banana peel gives the weapon to Zelenka and leaves Červenka's `utocneC` at 0. A green card takes Modrák's red weapon after he picks it in `Zlodej`. Massacre and werewolf attack values are also worth covering.